When an ellipsoid-like entity has a pending rotation or scale applied through ValidateTransformation, only its vertices and centre are updated. Orientation is left as it was, so the next Tessellate rebuilds the shape unrotated and unscaled, and the transform is lost. Validating a transform should keep the new rotation and scale through re-tessellation.

Right now ValidateTransformation takes GetTransformationMatrix, transforms each vertex and m_center, and hands off to the base class. The comment already says Tessellate rebuilds Vertices from the centre, radii and Orientation. Orientation never gets the rotation or scale, so any re-tessellation undoes them. Translation is fine because the centre carries it.

I'll build a Transformer3 from the upper-left 3×3 of the matrix, leaving out translation since m_center holds it. If Orientation is null, that linear part becomes the new Orientation. If not, I map the old Orientation's offset (its image of Vector3.Zero) through the linear part, compose the linear part with the old Orientation through Add, and set TranslationVector to the mapped offset. That way the new rotation acts after the old one, on both its axes and its offset. I still need to check that Add composes in that order and what the base call does with the pending matrix. A test should rotate and scale the entity, validate, re-tessellate, and check the vertices match the transformed ones, both with and without an earlier Orientation.